After held receipts change, the Held Receipts button on the home page navigator keeps an outdated parameter. It may point at a receipt that no longer exists, or at none when one is now held. The button should always use the current oldest held receipt.

The CustomerNavigatorVM constructor subscribes to navigator.Stats.HeldReceiptsCount. On each count it sets OldestHeldReceiptSID to 0 when the count is 0, and otherwise to HeldReceiptsStats.OldestSID. The property has a private setter and an auto-implemented body, so nothing raises a change notification when it is set. The Held Receipts button probably binds its command parameter through the navigator's CustomerNavigator property, reaching OldestHeldReceiptSID by that path. The binding only re-reads when the navigator says CustomerNavigator changed, so it never picks up the new value.

I could make OldestHeldReceiptSID notify on its own, but the binding goes through the navigator, so the cheaper fix is inside the same subscription callback. After setting the SID, I call navigator.RaisePropertyChanged("CustomerNavigator"). That makes the binding re-evaluate the whole path. I should confirm that NavigatorVM exposes RaisePropertyChanged publicly and that "CustomerNavigator" is the exact property name. A test should pin down two things: when the count drops to 0 the parameter becomes 0, and when the count changes from 0 to a positive number it becomes the current OldestSID.